The comparer-aware equality, hashing and comparison helpers for our hand-written F#-style record and union types are defined more than once. This file keeps its own private copy for the timeline types. The simulation types keep another set of small generic helpers. Da.Shared already has a shared helper class with the same three operations. Having several copies invites drift: one of them could change its semantics or hash fold while the others do not. Every timeline and simulation type should use the one shared set of helpers, with no change to equality, hashing or ordering results.

In this file, an internal static class `TimelineHash` wraps three F# intrinsics: `GenericHashWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` and `GenericComparisonWithComparerIntrinsic`. Many types call it for their fields: `AnnotatedSyntheticEvent`, the generic `rw<a,b,c,d>`, the various `*Props` classes, `TimelineNodeType`, `TimelineNode` and the nested `RevisionSortKeys`. The Simulation partial class has its own lowercase `cmp`, `eq` and `hash` that do exactly the same thing. `Da.Shared.Structural` already exposes `Eq`, `Hash` and `Cmp`, each forwarding to the same intrinsic. So there are three copies of identical logic.

The fix is to delete the local copies and route every call through `Structural`. The call is the same in each case and the argument order matches (comparer first, then the values), so the behaviour stays identical. Hash values depend only on the intrinsic and on `Types.combineHash`, and neither changes here.

`Structural` also has a `Combine` helper that just forwards to `global::Types.combineHash`. I could have pointed this file at `Structural.Combine` too. Instead I'm going the other way: drop `Combine` and have its callers use `combineHash` directly through `using static Types`. This file already calls `Types.combineHash` everywhere, so it needs no fold change. After this, `Structural` is purely the comparer-aware field helpers, and there is one obvious hash combiner.

A few things need checking. `Structural` is `internal`, so it must be in the same assembly as this file and the Simulation file; I'll confirm that. This file is in namespace `Da`, not `Da.Shared`. It needs a `using Da.Shared;`, or it may already get one through its existing usings; the top of the file needs a look. The same goes for the Simulation file.

`TimelineNodeType` passes a boxed `Payload` that can be null, and `SimulationEventDetail` handles a null `itemObj`. The intrinsics handle null the same way no matter which wrapper calls them, so nothing changes there. `rw<a,b,c,d>` hashes with generic type arguments, and `Structural.Hash<T>` is generic too, so there is no extra boxing. `ActivityInterval.Equals(ActivityInterval)` passes `GenericEqualityERComparer` explicitly. That keeps its ER semantics, because the comparer is still forwarded unchanged.

Some files I'm not looking at right now may still reference `Simulation.cmp`, `eq`, `hash` or `Structural.Combine`. Removing these means every caller has to move to the shared helpers in the same change, and the compiler will point out any I miss. The Trees, WbsTrees, ScheduleStructure and Da.Shared files that use `Combine` switch to `combineHash` and get `using static Types` where it isn't already imported.

Tests should pin down that nothing observable changed. Take a fixed `TimelineNode`, an `rw` instance, an `ActivityInterval` and a `Color`, and record their hash codes before the change; they should stay the same afterwards. Structural equality should still hold between equal values built separately. Comparison order should be unchanged for `AnnotatedSyntheticEvent`, where kind is compared before target, and for `rw`, which compares item1 through item4 in order. Also check that `SimulationEventDetail` with a null payload still compares as 0 against another detail with the same tag. If the F# side asserts hash or ordering parity, those tests should keep passing unmodified.